The article-stock picker that opens from the description fields no longer builds, because its lookup now takes a parameter list that these callers don't supply. The two description lookups in this form should compile again and keep filling each field with the chosen article's description.

In this form, the key handlers for txt_desc1 and txt_desc2 call clscom.Lista_ArticulosStock() with no arguments. When the result has encontrado equal to 1, they copy art_descripcion into their own text box. Other forms in the project make the same call in several ways: some pass nothing, one passes a single 0, and they are all moving to the two-argument form (0, ""). That tells me the signature now takes an integer and a string. Probably neither has a default any more, so the bare call no longer resolves.

I could add an overload that takes no arguments, but the callers are converging on passing the values explicitly, so I follow that. I keep 0 and an empty string, which are the values the other callers pass and probably mean no preset filter. The handler logic around the calls stays the same. A test should confirm that the form compiles and that picking an article fills only the matching description field.